In the ZamanCubugu time-bar slider's constructor, the local that builds the template's border factory has the opaque name `budaf`. It should get a readable Turkish name that says what it is. Other windows are getting similar renames of cryptic short identifiers, so the code reads consistently and is easier to maintain.

In the constructor, ZamanCubugu sets a transparent Background so the control takes clicks while drawing happens in OnRender. It then builds a FrameworkElementFactory for a Border with a transparent background and uses it as the VisualTree of a ControlTemplate that replaces the standard slider parts. The variable is called `budaf`, and its meaning is unclear to a reader. I'll rename it to `zemin`, "ground" or "base", because it is the bare transparent base of the template. This matches other renames going in now, such as `H` to `HedefAl`, `D` to `Bicimle` and `_z` to `_zamanlayici`.

The name is local to the constructor, so nothing else needs to change, and the behaviour stays identical. The same property is set, the same template is assigned and MinHeight stays 26. No test is needed beyond checking that it still builds and the bar still renders and takes clicks.